The contacts screen and its cards refer to sections, task kinds and contact sources by names that disagree with the rest of the code. One place speaks of the Names section while the list builds People and Shared. Flagged emails are tested as MailItem and SentMailItem, and sources as Outlook and MailHistory. As a result the project does not hold together, and the "Active now" header, the email-card actions and glyphs, and the "In your Outlook contacts" label cannot be trusted. Please make the contacts code use one consistent set of names, with the same behaviour.

The section header view model sets its title by checking the section against ContactSection.Names: that one gets "Active now" and everything else gets "Everyone else". The contacts list, however, builds its headers for ContactSection.People and ContactSection.Shared. So the header side and the list side do not agree on what the sections are called. The same thing happens for tasks and sources. The card code tests OutlookTaskType.MailItem and SentMailItem in IsEmail and in the glyph choice. The person detail's SourceText tests ContactSource.Outlook. Elsewhere, the selection logic checks for a mail-history source. I am settling on one vocabulary: Active and Everyone for sections, ReceivedEmail and SentEmail for flagged mail, and OutlookContacts and FoundInMail for sources.

The OutlookTaskType enum I am introducing defines Todo, ReceivedEmail, SentEmail and Checkpoint. It also carries aliases such as Task, Email and EmailSent, so older call sites keep compiling. I could lean on those aliases here too. But MailItem and SentMailItem are not among them, and I would rather this file use the primary names directly. For ContactSection and ContactSource there are no aliases to fall back on, so every use has to switch. That means the header dictionary, the alphabetical-list check, CanSaveToContacts, the saved count, the source filter, and probably other files I still need to check.

Behaviour must not move. Recurrence still wins over mail type when picking a glyph, and a plain task still gets TaskGlyph. A hidden person found in mail still reads "Hidden - found in your mail". A test should pin these down. The Active header is titled "Active now" and Everyone is "Everyone else". IsEmail is true for a received or sent flagged task and false for a Todo. A recurring flagged email shows the recurring glyph. SourceText reads "In your Outlook contacts" only for OutlookContacts.